Each test class carries its own copies of the key-press helpers, and each has its own way of getting a new game past the intro. The land tests wait for Intro or Playing and then hold the pay key for up to 10 seconds. The waves tests hold it for a fixed 2.5 seconds. The menu tests demand the Intro state and hold for 2.5 seconds. These copies drift apart, and a slow boot breaks some of them. I want one shared way to start a game in play and to press or hold a key, used by every test class.

Right now LandsTests has a private Press that sets a key, steps, releases it and steps again. It also has StartPlaying, which calls GameBoot.Start(0, dir) and clears EngineHost.Exceptions. It then waits on InGame, meaning Playing or Intro. After that it holds DownArrow while running until GameBoot.InPlay for 10 seconds, releases the key, steps, and asserts InPlay. WavesTests has the same Press, but its StartPlaying is different. It holds DownArrow for a fixed 2.5 seconds and only then waits for InPlay, and it never clears exceptions. MenuTests has Press, a Hold(key, seconds), and NewGameInPlay. That last one waits up to 40 seconds for Started, insists the state is exactly Intro, holds for 2.5 seconds, and then asserts InPlay.

The root problem is three helpers that should mean the same thing but don't. A fixed 2.5-second hold assumes the intro always skips within that window. A 10-second ceiling is tight if the skip takes longer. The Intro assertion in MenuTests fails if a boot lands straight in Playing. Only LandsTests clears the exceptions left by the previous test's teardown, so the others can report another test's errors. I want one behaviour, written once, that every class trusts.

I'm putting Play, Press and Hold on the existing static GameBoot class, next to Start, RunUntil and InPlay, which the tests already use. Play takes an optional dir and passes it to Start(0, dir), so the save-reload path in LandsTests keeps working. It clears EngineHost.Exceptions right after Start. It then waits until the game exists and is either in Intro or already in play. I'm not keeping the Intro assertion: a test that cares about the intro can check that itself. Next, Play holds DownArrow and waits for InPlay with a 30-second ceiling instead of 10, and it records the result instead of asserting at once. That way the key is always released and one step taken before the assert runs, so a failed skip doesn't leave the pay key held for later steps. Press and Hold move over unchanged.

I considered adding a parameter to keep the fixed 2.5-second hold for the WavesTests style. I decided against it. Holding until InPlay is what a player does, and it ends as soon as the game is in play. A hold that starts after the game is already playing will likely make the ruler pay for something. The wait-for-InPlay loop limits how long that can go on, while a fixed duration does not.

In this file the private Press and StartPlaying go away. Calls switch to GameBoot.Press and GameBoot.Play, and the two callers that keep dir keep it. The private InGame still has users, so it stays. WavesTests and MenuTests get the same switch, and their own copies are removed. MenuTests still does some manual Start-and-Hold sequences where a test is really about the intro and tutorial, and those now use GameBoot.Hold. One MenuTests check, which waited on an Animator speed before pressing DownArrow, probably needs rewriting. It should wait for the Steed and then keep pressing until the recolor changes, because the new look only comes once the countdown runs.

The tests to rely on are the ones already here. Each Play-based test must start in play with no exceptions left over from an earlier boot. The save test in LandsTests must still find storage_v34_AUTO.dat in the dir it gets back. The credits and map tests must still reach ModalMap or Menu after a single GameBoot.Press. The point to pin down is that Play succeeds when a boot skips the intro entirely, and that the pay key is always released, even on failure.